The connect button's enum of connection kinds (Game Center or Facebook) is named `_type`, which reads like a private field or placeholder and not like a type. Other code that tells the button which service to show has to write `BtnConnect._type.GameCenter`. The enum should get a clear, descriptive type name, and every caller should be updated so the project still builds.

The enum nested in `BtnConnect` is called `_type`, and a public field of that type is called `type`. `PrepareButton` switches on it to set the Icon child's `UISlicedSprite` sprite. `OnClick` switches on it to send `GameCenterOK` or `FacebookOK` to the main camera. The leading underscore and the near-collision with the field make the code hard to read: `type` and `_type.GameCenter` look alike. I'm renaming the enum to `ConnectType` and keeping the field name `type`. Keeping the field name matters because a serialized public field on a MonoBehaviour can lose its saved Inspector value if it is renamed. The member names `GameCenter` and `Facebook` also stay the same, so values serialized by index should still map correctly.

Every reference outside this class has to follow. I know of one in `Main`, where `btnConnect.SendMessage("PrepareButton", …)` picks the value based on `Constants.version`. I should search the project for any other use of `_type`. `PrepareButton` is only reached through `SendMessage`, so its parameter type must still match what the caller boxes. A quick check is that on iOS builds the Game Center icon and message still appear, and on other builds the Facebook ones do.